The skill-tower test, which checks that the research unlocks the rare evolve, does not reach the alpha wolf as a player would. It hands out the recipe directly. Its restart never checks that the army is back in its places after the evolve parks monsters in the backpack. Offline, that state can be lost on restart.

The test should meet the alpha wolf in a real level the army can win, then go through the evolve, which is locked first and unlocked later. It should close the backpack as a player does. After the restart, it should show both the unlocked grade and an unchanged army.

Today SkillTowerResearchIsCollectedAndUnlocksTheRareEvolve builds its start state and calls dataobj.AddRecipe(7), so the alpha wolf is known without any fight. It sets Gold to 1500, owns monsters 6 and 5, and later asserts the gold is exactly 0 after the evolve. When the locked evolve is left, it clicks the backpack's Button_Close and then TeamPanelWindow's BackpackButton. After the evolve succeeds, nothing is closed. The restart reads from Application.persistentDataPath and only checks that the RARE grade stays unlocked. That skips two player paths: learning monster 7 in a battle, and coming back out of the backpack so the army is restored and saved.

I want the wolf met on level 1-5-2, as described in Sector_1_Level_5.xml. For a fight to be winnable, the start grows every army monster to level 10 through MonsterGrowthHelper.GetExpForGrowthAndLevel. It also marks new_enemy_force_show_level as completed next to castle_unlock_level and EvolveUnlockLevel, so the new enemy comes as an icon rather than a forced showing. The fight then follows the existing battle helpers: SaveUserBeforeLevelStart, ShowBattleWindow, BattleTests.Fight. After it I assert FieldController.JustWon and that 7 is in KnownMonstersIDs. This replaces AddRecipe(7) and does not sit alongside it.

The battle changes the gold, so the fixed 0 no longer holds. I record the gold after PressBackToMap and assert gold - 1500 after the evolve. That still pins the evolve's price from Gold = 1500. PressBackToMap has to cope with what this level may drop, a new set window or an uncollected set in the collected-items window. That helper is extended alongside, so the test can simply rely on it. I also record BattleTests.Army() at that point as the army the restart must give back.

The backpack's exit is the part that matters for the restart. As I read it, the first Button_Close leaves the evolve and the second returns to the map. I put those two clicks, each with 60 frames, in a small helper, CloseBackpackTwice. I use it both where the locked evolve is left and, newly, after the successful evolve. The old close-then-reopen sequence through TeamPanelWindow goes, and the mid-test flow still reaches MapWindow's castle button from the map.

The restart then passes the string that StartReturning now returns instead of Application.persistentDataPath, so it reads the data this run wrote. It asserts Army() equals the recorded army. This needs a fix elsewhere: UserDataStorage.CheckForDelayedCommit only saves when JalviRo.HasDelayedCommit. Offline, the earlier saves already wrote the army parked in the backpack, which the commit checks would refuse, so nothing re-saves the restored army. Making it also save when GameSettings.USE_SERVER is off should close that gap.

The test should pin down several things. The win on 1-5-2 must teach monster 7. The evolve must stay refused with the #grade_tower_lock_for_evolve text and a hidden EvolveButton before the research is collected, and go through after it, costing exactly 1500. One monster 7 must land in the backpack. After both closes and an offline restart, the rare grade must stay unlocked and the army must match what it was after the battle, with no exceptions at either step. An edge case worth watching is a level-10 army still losing 1-5-2. The JustWon assertion catches that early, rather than letting it surface as a confusing lock failure.